AccessData returns the commune, district and province names from global values that are set when a commune is chosen. It ignores the OleDbConnection it is given. It should read them from the connected database instead, and the address line should start with the commune's full name, kind included. That way the text stays consistent with the other data helpers that now read from the tables.

Today AccessData's getters take an OleDbConnection but never use it. GetTenXa, GetTenTinhFromSQLite and GetTenHuyenFromSQLite return GlobalDefining.TenXa, TenTinh and TenHuyen. GetDiaChiFromSQLite joins those three with ", ". So the output depends on whatever was last put into the globals, not on the database the caller hands in. Common and Data are moving to the shared commune reader, cd5b09e995256779c43dc733a4221ac8f, whose Ten7Xa, Ten7Huyen and Ten7Tinh read from Xa, Huyen and Tinh through the connection. AccessData should do the same so all three classes agree.

I'll give AccessData one private readonly reader instance. The three name getters will delegate to it. For the address I'll reuse Data.Get_TenXaDayDu for the commune part, so it gets the same "Xã An Bình" form as Common.getPractu, followed by Ten7Huyen and Ten7Tinh with the existing ", " separator. Doing this lets me drop the LIS.Components using. A test should check that each getter returns the table values for a given connection. It should also check that the address keeps the ", " separator and that the first part is the trimmed kind-plus-name. When the kind is empty, the first part should be just the name.